The test suite checks match flow, such as turn order, but nothing checks that the game's content follows its rules. Nothing confirms that a deck needs enough ship types and ship cards. Nothing confirms that ships move within their range but not onto land or other ships, or that ship cards spawn only on the owner's harbor. Nothing confirms that upgrade tiles raise stats, or that effect cards sink, chain damage and push as described. Tests are wanted that play a real pass-and-play match on a built map and pin these rules down, so that content or engine regressions show up.

Today `MatchTests` covers only the match flow. `PlayersAlternateAfterTheOpeningTurn` walks turns and checks whose turn is active. Deck validation has a `DeckConfig.ValidateShips` entry point that takes the ship card configs, returns whether they pass and gives an error string through an out parameter. No test pins down its limits. I want a test that builds four ship types with four copies each and expects a failure. Adding a fifth type with only three copies should still fail, with a message mentioning "at least 20". Raising that fifth type to four copies should then pass. The test shows both halves of the rule, the type count and the card total, without my hard-coding any number the validator doesn't already report.

For the board rules I want real content, not mocks. So I'll add a separate class with its own constructor. It boots a device with `Play.Boot("rules")` and builds an offline header for map 30. It launches a pass-and-play game through `SceneLoader.LaunchGame` and waits for the turn. Going through the host's taps ("tap x y", "wait n", "screen") tests what a player actually does. That costs some speed, but the tap path is the one that regresses. `Play.Boot` now loads content before waiting for the home panel, and that ordering is probably what lets this map and deck resolve.

Ship movement comes first. I tap the cutter at (2,3) and query `CanPerformAbilityOnTile`. The tile at the edge of its range, (5,3), and the neighbouring (1,3) are allowed. (6,3) is one step too far, (1,2) holds a sloop, and (3,5) is probably land. After "tap 5 3" the cutter's `m_base` should be the static blocker at (5,3), and (2,3) should be empty. That proves the move happened, not just that the ability check passed.

Cards need a way into play without dealing a hand. I'll write a small helper that makes a `CardInstance` from the default faction deck's definition. It instantiates the prefab and sets `IndexWithinShuffledDeck` from the sequential id, then marks the card as the match's `Selected`. That mirrors lifting a card from the hand. If the index is left unset, the play path probably can't find the card.

With a zephyr held, the enemy harbor area at (10,3) and the occupied (2,2) must be refused. Tapping (1,3) should then add a sloop there. I'll assert the spawn through the "screen" line for team 0, which includes the existing ships' health. For upgrade tiles I record the sloop's damage and the cutter's movement. Then I move them onto (4,2) and (4,4) and expect each stat to rise by one. The test compares against the values read before the move, not fixed numbers.

The effect cards run as a chain against the enemy. Powder keg at (10,2) empties that tile and leaves team 1 with two ships. Bouncin' Bonnie on the cutter at (9,3) must damage both it and the man-o'-war, so the damage chains between them. Facebreaker at (9,2) must push the cutter more than one hex away. Royal flush on (10,4) must leave the man-o'-war on a `VictoryPointTile` with action points at zero. Health is checked as "below full" rather than an exact amount, so tuning the damage values won't break the test while the rule itself stays pinned.